The medical dependent table behind general requests now exists under the SDS prefix, but this form still refers to it by its old DRABETRO name. The form's data source accessor should work with the renamed table type so the form compiles and keeps showing dependents.

Right now the form's private property, DRABETROGeneralRequestMedicalDependent, returns the old table type. When the "DRABETROGeneralRequestMedicalDependent" data source is missing, it hands back a fresh buffer of that type. Otherwise it casts the data source cursor to that type and caches it in _DRABETROGeneralRequestMedicalDependent. The table type is being renamed to SDSGeneralRequestMedicalDependent across the project. The backing field is already declared with the new type, and the request table class now uses SDSGeneralRequest, so the accessor has to agree with them. I'll rename the property, the fallback constructor and the cast target to the new type.

I'm deliberately keeping the data source name string and the backing field's name as they are. Renaming the field isn't needed, and the data source name probably still comes from the form metadata, though that needs a look. If the metadata has also changed to the new name, the lookup would return null and the form would quietly fall back to an empty buffer. Any callers that use the old property name also need checking. A test should open the form with dependents present and confirm the property returns the live cursor and not an empty buffer.